If the share-centre play window is closed with Alt+F4 instead of its close button, AppUIState is never told it has gone. Opening a share-centre item again then probably fails or shows nothing. However the window is closed, the next item should open normally.

Today the window is released only through btnClose_Click, which calls AppUIState.getIntance().CloseShareCenterPlayWindow(). Alt+F4, or any other path that closes the window directly, skips that call. AppUIState probably keeps holding a reference to a window that is already closed, and the next OpenShareCenterPlayWindow works with that stale object. The same gap exists in the register, meeting-manager, incoming-call, send-fail hint and camera-setting windows, so I'm fixing them all the same way. I'll add a Window_Closed handler that calls CloseShareCenterPlayWindow.

I'm leaving btnClose_Click as it is and not routing it through Close() the way the host-live window will. That means when the button closes the window, Window_Closed runs as well, and CloseShareCenterPlayWindow gets called a second time. I still need to check that CloseShareCenterPlayWindow tolerates this, for example by returning early when its reference is already cleared. The handler also has to be hooked to Closed in the XAML, and this file needs System in scope for EventArgs. A test should close the window with Alt+F4, open another share-centre item, and confirm it appears. It should also confirm that closing with the button raises no error.